Several methods in this ADS data-access helper store a value in a throwaway local only to return it or copy it on the next line. Examples include reading a logical field, parsing a date string, looking up a GEN or CLIFOU field description, the analytical section name, the uppercase conversion, and the index-name lookup. The extra names make already dense pointer-and-buffer code harder to follow and suggest the values are reused when they are not. Please tidy these spots so each value is produced where it is used. Every method must return exactly what it returns today.

Right now each of these places follows one of two patterns. Some compute a value into a local and return it on the very next line: `boolval`, `dt`, `desc_res` in the GEN, CLIFOU and section branches, `strTest`, and the assignment to `RDE_ConvertUcaseToAdvantageUpper` before returning it. Others chain copies before the value reaches the variable that matters: `VarLen` goes to `dayLen` and then to `psbuffer`, and `ppdwValue.ToInt32() + 1` goes to `i` and then to `plDim`. None of these intermediates is read again, so they add noise without carrying any meaning.

My plan is to fold each of them into its single use. The logical-field read returns `valbool.ToInt32().Equals(1)` directly, which keeps the rule that only 1 counts as true. The date branch returns `Convert.ToDateTime(strVal)` straight from inside the try, so a parse failure still lands in the same catch. The description lookups return the `GetSigParamItemValue` or `AnalyticalSectionName` call directly. The index-name lookup returns the decoded and substringed ASCII in one expression. The uppercase conversion returns `UcaseString`.

For the pointer code I keep one named local, because its address is taken. `psbuffer` is initialised from `VarLen`, and `plDim` from the `ToInt32() + 1` expression. `&psbuffer` and `&plDim` still point at ints holding the same values as before, and the buffer sizes derived from `VarLen` and `plDim` do not change. I do not want to inline further than that. The native calls need addressable storage, and the comment about the date buffer size tied to the format in Initialize has to stay next to `VarLen`.

A few things need a check before I call this behaviour-neutral. `desc_res` is probably declared higher up in those description methods and may be assigned or returned on other paths. If this branch was its only use, the declaration becomes dead and I should see whether the compiler warns. `RDE_ConvertUcaseToAdvantageUpper` is assigned as a variable, so it is either a local or a field with the method's name. If it is a field and other code reads it after the call, dropping the assignment changes observable state, so I need to find its declaration and its readers first. Evaluation order does not change anywhere. `ToInt32`, `Convert.ToDateTime` and `Substring` run at the same point and can throw the same way. The `Convert.ToInt32` on the last character of the section name is untouched.

Nothing else should need to change alongside this. The method signatures, the error logging through `ObdalinObject64.Log`, and the `ADS_NUMERIC` and `ADS_DOUBLE` branches stay as they are. Callers see the same return values and types. In particular, the date branch still returns a boxed DateTime on success, raw text from the catch, and "" otherwise.

Since the aim is to preserve behaviour, tests should pin down current results rather than anything new. A logical field should read as true only when the native value is 1, and false for 0 or any other value. A valid "DD/MM/YYYY" string under a day-first culture should come back as a DateTime, and an unparseable one should come back as the raw text. The GEN and CLIFOU lookups should return TIT1 for a matching NAME regardless of case or trailing spaces. A field name ending in a digit should give that section's name, and a non-digit should give an empty description. The uppercase conversion should restore the accented characters it special-cases, such as ë and ê. The index-name lookup should return exactly the first `*plusLen` characters.